In this view model, the command properties are backed by fields with unreadable names such as 슾싺 and 슾싋. That makes it hard to tell which field belongs to which command. It also makes the file hard to search and makes it easy to wire a getter to the wrong cache.

The backing fields should get names that say what they hold and follow the project's usual underscore-prefixed convention. The behaviour must stay exactly the same. Each command should still be created once, on first access, and the same instance returned afterwards. The same cleanup is happening across other view models.

Each command property here uses the lazy-cache idiom. InstructionAcknowledementCommand, InstructionCommand, CreateDealerTraderCommand, AllDealerTraderCommand, AdminRegistration, AdminDealerPasswordResetCommand, DealerTraderCommand and AllDealerTraderview all work the same way: the getter returns a private field if it is non-null, and otherwise assigns a new RelayCommand wrapping the relevant method. The logic is fine. The field names are the problem: 슾싺, 슾싋, 슾싨 and so on carry no meaning. AllDealerTraderCommand and AllDealerTraderview look almost identical at a glance, and they even share the same AllDealerTrader(_hotKey) action in two of the properties. Reading a getter tells me nothing about which field is which.

My plan is a pure rename. Each field takes the name of its property with a leading underscore and a lowercase first letter, for example _instructionAcknowledementCommand, _adminRegistration and _allDealerTraderview. I keep the existing spellings of the property names, including "Acknowledement" and the odd casing, so field and property pair up mechanically. The other view models getting the same treatment use this pattern too, such as _rateKeyCommand and _window_Loaded. I am not switching to auto-properties or expression-bodied getters. That would change when the RelayCommand is constructed, or risk creating a new instance per access, and it would widen the change beyond naming.

The edge cases are about identity. AllDealerTraderCommand and AllDealerTraderview must keep separate caches even though they wrap the same action, so they get distinct names: _allDealerTraderCommand and _allDealerTraderview. I also must not let two getters collapse onto one field by accident. The lambdas still capture _hotKey through the instance, and I leave them untouched.

The field declarations for these names elsewhere in the class also need renaming. That is probably in the same file and still needs a look, because a getter pointing at a renamed field with a stale declaration will not compile. I should also grep for other reads or writes of the old names, such as a reset that nulls a cached command. XAML binds to the public property names, which do not change, so bindings should be unaffected. For testing, the main thing is to pin down that each property returns the same non-null instance on repeated access. Two different properties, notably the two all-dealer-trader ones, should return distinct instances. A build plus that check covers the risk.